The code generator still uses the old, inconsistently named Operator members to declare temporary variables, such as the VAR_TempVAR value. The operator enum's naming has been cleaned up, so this file no longer builds. The generated declarations must keep the same meaning after the switch to the new names.

This file declares the generated variables through VarInfo objects. One path handles ordinary variable declarations, taking the names from varDecl.VariableNames and applying any initial values. The other path handles array helper declarations, building a type string of the form ARRAY[lower..upper] OF base. Both paths set vartype to Operator.VAR_TempVAR. The Operator members have been renamed across the code generation code. VAR_Local becomes VarLocal, CONSTANT becomes Constant, adrOf becomes AddressOf and UNEQUAL_TO becomes NotEqual. VAR_TempVAR corresponds to VarTemp.

I only swap the identifier in both places. The name, type, initial-value checks and the DeclareVariable call stay exactly as they are. I don't add an alias or keep the old name alongside the new one, because the other files move straight to the new names.

Any remaining uses of VAR_TempVAR elsewhere in the project still need a look. A test should confirm that both kinds of declaration still come out as temporary variables, with unchanged type strings such as ARRAY[0..4] OF INT.